Across the setup wizard's view models, and in the dialog view model base in particular, types are written with long, fully qualified names such as Melvitia.GUICompoment.MVVMCommon.ViewModelBase and GUICompoment.MVVMCommon.RelayCommand. That makes the code noisy and harder to read. Tidy these files so they use short type names where the namespace allows it. There should be no change in behaviour.

DlgVMBase derives from Melvitia.GUICompoment.MVVMCommon.ViewModelBase, spelled out in full. The dialog view model in the same file declares and builds OKCmd and CancelCmd as GUICompoment.MVVMCommon.RelayCommand, again in full. The class lives in Melvitia.Setup.VM.Dialogs, so one using directive for Melvitia.GUICompoment.MVVMCommon lets me write ViewModelBase and RelayCommand. The commands keep doing the same thing: each still calls OnClose with an EnterPwdDlgReturnObject. Sibling files under Melvitia.Setup.VM.Pages have the same clutter, such as Setup.LocalStr, Setup.VM.MainWindowVM and Melvitia.Setup.Views.Pages. Those prefixes are redundant there because the enclosing namespace already resolves them, and I'll clean them the same way.

A global using or namespace alias could also cut the noise, but plain per-file usings match files that already import MVVMCommon, such as PrerequisitiesVM. The one risk is ambiguity: if another imported namespace also defines a ViewModelBase or RelayCommand, the short name fails to compile or picks the wrong type. So a clean build is the real check. Existing dialog behaviour, with OK returning the entered user and password and Cancel closing, should still pass as it does today.